The view models that remove dashboards and pages, clear run history and run comparisons log through Logger4Net using the old all-caps level names (ERROR, DEBUG, INFO, WARN). The logging level type is moving to conventional .NET member casing (Error, Debug, Info, Warn), and callers still on the old spellings will stop building. Every log call here needs to use the new names while keeping the same severity, message text and surrounding behaviour, so logs stay identical and nothing about alerts, confirmations or removals changes.

This view model writes log entries at several points. It logs the 0xBIV028 "no model selected" alert, the 0xBIV029 confirmation prompt and the 0xBIV045 removal failure at LogLevel.ERROR. It logs each removed page name, the "Cleared all runs." message and each removed run-history entry at LogLevel.DEBUG. All of these pass through Logger4Net.Write with a LogLevel member written in upper case. The BIDataCompare view models and the dashboard view model do the same with ERROR, DEBUG, INFO and WARN.

The need is a naming change in the logging API. The level members are becoming Error, Debug, Info and Warn, so every caller still using the upper-case spelling has to be updated or the solution will not compile. Nothing else about logging is meant to change. The messages, the dispatcher calls that wrap them, the RadWindow alerts and the busy-indicator resets all stay as they are.

One alternative is to keep the old upper-case members as duplicate aliases inside the enum. That would avoid touching callers, but two names per value make ToString and any name-based parsing ambiguous, and the old spelling would never go away. A using alias or a wrapper helper would add indirection for a purely cosmetic rename. Updating the call sites directly is simpler, and the compiler finds every one I miss.

The main rule is to map each level one to one: ERROR to Error, DEBUG to Debug, INFO to Info and WARN to Warn. I must not take the chance to "fix" severities. For example, the dashboard view model logs 0xBIV028 and 0xBIV029 at WARN, while this file logs the same codes at ERROR. That inconsistency stays as it is, because changing it would alter what appears in existing logs. I will also leave the ShowRemoveErrorAlert call alone apart from the member name, even though it has no space after the comma, to keep the change purely mechanical. Several log calls sit inside ApplicationDispatcher.Instance.Dispatch lambdas or a parallel loop body. Only the argument changes there, so threading behaviour stays the same.

Beyond this file, I need to search the whole solution for any remaining LogLevel.ERROR, DEBUG, INFO or WARN references, including files I am not editing by hand. I should also check whether anything turns level names into strings or back again. A config setting read with a case-sensitive Enum.Parse, or log output or filters that match on the member name, would probably see different text after the rename and needs a look. It is also worth confirming that the enum's underlying numeric values and order are unchanged, so that threshold filtering such as "Debug and above" behaves as before.

For tests, the first check is that the solution builds with no references to the old names left anywhere. Beyond that, a test around the remove-pages and clear-runs paths with a captured logger should confirm that each message is written at the same level as before: Error for the 0xBIV028, 0xBIV029 and 0xBIV045 messages, and Debug for the "removed" and "Cleared all runs." entries. If there is name-based parsing of levels from configuration, a test should confirm that it accepts the expected spelling.